The shared grid control gives its users no proper way to tell that someone has picked a row by double-clicking it. Pages using it hook the inner C1 grid's DoubleClick directly, so a double-click fires even when no row is selected, and a dialog can close with nothing chosen. We want the control itself to report a real row choice on double-click, and only when a row is actually selected. Callers also need the values of one chosen column for all checked rows, in the same order as the existing checked-row codes, so they can pair them up.

Today the control raises RowChanged and RowColChanged from grid_RowColChange, but it has no notion of the user choosing a row. The list page works around this. Its virtual RegisterGridSelectHandler subscribes both RowChanged and xGrid.grid.DoubleClick, and the DoubleClick goes straight to SimulateDialogResult. That reaches into the control's internals and does not check whether a row is current. It also means any page that overrides RegisterGridSelectHandler silently loses the RowChanged wiring.

I want the control to own this. In its constructor it will subscribe grid.DoubleClick and raise its own event, reusing SelectEventArgs, only when IndexVybranehoRadku is at least 0. The natural name is Select. Control already has a Select method, so the declaration needs `new` to hide it. This is acceptable because callers treat it as the grid's selection event. On the page side, RowChanged moves next to the xGrid creation so it is always attached. RegisterGridSelectHandler then only subscribes the new event, and a handler for it calls SimulateDialogResult. The old mdataGrid2 path, which shared xGrid_DoubleClick, gets its own DoubleClick handler, mdataGrid2_DoubleClick, since that grid is a different control.

For checked rows, I'm adding a method alongside vyberVratOznacene that walks tabulka.Rows and collects the given column's value wherever SloupecOznaceno holds a true bool. It returns an empty list if tabulka is null or either column is missing. Values that are not bools, such as DBNull, count as unchecked. The order matching depends on vyberVratOznacene walking the rows the same way, which still needs a look.

Tests should pin down several things. A double-click with no selected row raises nothing, and one with a selected row raises exactly once. The page's row tracking still works. The new list matches the codes list element for element.